When Firebase issues a new push token while a user is already signed in, the app only remembers the token. It does not re-register the device with the server, so pushes stop reaching the device until the next sign-in. A token that arrives mid-session should be registered with the server right away.

Today `OnNewToken` in `LightningMessagingService` just stores the token on `IAuthenticationService.DeviceInfo` as an FCM handle. Registration with the server happens only after sign-in, through `AppService.RegisterForPushNotificationsAsync`, which is private. A token rotation during a session therefore leaves the server holding a stale handle. I'll make that method public on `IAppService` and call it from `OnNewToken` right after setting `DeviceInfo`. The call goes through `Task.Run` because `OnNewToken` is a synchronous override on Firebase's thread, and blocking there would be worse. Re-registering reuses the existing server path instead of duplicating the request logic.

Edge case: a token that arrives before sign-in. The registration method probably fails or does nothing without a signed-in user, and the post-sign-in registration still covers that case. I should confirm it doesn't throw unobserved.

The J27_B test should deliver a second token after sign-in. It should then wait for a DeviceRegistration record with the new handle and the alias jadams.